Saving a document that contains a newly added detail line fails. The arrival and the unarrival/reject paths both compare each detail row's current quantity and num against their original values. A row added since the data was last accepted has no original values, so the save throws instead of finishing. The code comment even admits that new rows are not covered. A new line should count as a change from nothing: its old quantity, refuse quantity, num and refuse num should be treated as 0. That way the new line gets the same handling as any other changed row, and saves with new lines succeed.

Both methods walk the detail rows and read every tracked column twice: once in the current version and once with DataRowVersion.Original. Each read maps DBNull to 0 before Convert.ToDecimal. The first loop skips Detached rows and reads fquantity, frefusequantity, fnum and frefusenum. GenerateEntityCollection_UnArrivalAndReject reads only fquantity and fnum, wraps them in Math.Abs, and queues an entity when either value differs from its old one.

The failure comes from the Original reads. A row in the Added state has no Original version, and indexing it with DataRowVersion.Original throws. So one freshly inserted detail line makes the whole entity generation throw. The comment above the Detached check says as much: new rows are "not covered by this check". Nothing actually skips them, though, so the check simply throws on them.

What I want is for a missing Original version to behave like an old value of 0. Then currentNetQty minus oldNetQty, and the quantity and num comparisons in the reject path, treat the row's full current amounts as the change. I'll add a small private static helper that returns the Original value when row.HasVersion(DataRowVersion.Original) is true and DBNull.Value when it is false. Every Original read then goes through the helper. Returning DBNull rather than 0 lets the existing "== DBNull.Value ? 0 : ..." pattern stay as it is, so the edit at each call site is mechanical.

I'm not skipping Added rows, even though the Detached check suggests that pattern. Skipping would silently drop the new line's quantity from whatever these entities feed, which is worse than the exception. Checking RowState == DataRowState.Added at each call site would also work. HasVersion is more direct, though, because it asks exactly the question that decides whether the indexer will throw. It also covers any other state that lacks an Original version without my having to list them.

Edge cases: a Modified or Unchanged row with an Original version behaves exactly as before, including DBNull originals becoming 0. The helper is called twice per column, which is harmless because it has no side effects. Deleted rows do have an Original version, but reading their current values with the plain indexer throws for a different reason. Whether deleted detail rows can reach these loops needs a look, and it stays separate from this fix. I'll reword the comment in the first method so it no longer claims added rows are uncovered. It will say instead that their old values are taken as 0. The reject path has the same Original reads, so it gets the same treatment rather than being left to fail on the same data.

A test should build a detail table with one Unchanged row, one Modified row and one row added after AcceptChanges. It should check that neither method throws and that the added row's old quantity and num come out as 0. The net change for the added row should equal its current quantity minus its refuse quantity. In the reject path, a new row with a nonzero quantity or num should be queued. The Modified row's results should match what they were before, and a Modified row whose original column is DBNull should still read as 0.